The TLS link to the server gets messages and acknowledgements wrong. When a callback reports success only after a second message has arrived, the acknowledgement carries the newer message's id. The first message is never confirmed, and the second may be confirmed wrongly. Two messages that arrive in one read are treated as one, so the second is lost or spoils the first. A closed connection is not noticed as the end of the session. Sends from the timer, callbacks and registration can overlap on the stream. Every message should be read whole and acknowledged by its own id.

Today the client keeps one field, m_uniqIdMessage, and overwrites it every time a message is handled. It then passes the bare ProcessResult as the callback's acknowledgement. ProcessResult reads the field when the callback reports back. A callback that answers late therefore acknowledges whichever message came last, and the id it was really about never goes out. The comment admits this. The WebSocket client has the same field and the same flow, so it needs the same fix.

For the ids, the simplest correct shape is to capture the id in a closure at dispatch time. Each message gets a lambda that calls ProcessResult with a_message.UniqIdMessage, and ProcessResult takes the id as a parameter. The shared field goes away in both clients. I prefer this to a queue or dictionary of pending ids. The callback already hands back each result through the acknowledgement given with its own message, so the closure ties that result to the right id with no bookkeeping. A false result still sends nothing.

ReadMessage creates a fresh StringBuilder and Decoder on every call. It reads 2048-byte chunks until a newline shows up or Read returns 0, then deserializes everything it collected. If the peer writes two frames back to back, one read can hold the first line and part or all of the next. That whole text goes to JsonConvert, fails, and both messages are lost. Any partial UTF-8 sequence at the end is dropped with the decoder. I want the buffer and the decoder to live on the instance. ReadMessage should cut off only up to the first newline and keep the rest for the next call. The loop has to test the buffer before reading, so an already buffered line is returned without blocking on Read. A session can end mid-frame, so ReceiveMessage should clear the buffer and reset the decoder when it starts. Otherwise leftovers from the previous link would be glued onto the first message of the new one.

Closing is the next edge. Today an empty read yields null, the caller skips it, and the loop goes around again for as long as CanRead stays true. That can spin on a dead link. When the buffer is empty after Read returns 0, I'll throw EndOfStreamException. It is an IOException, which ReceiveMessage already treats as a quiet end of session. If the peer closes after sending a line with no newline, the remainder still comes out as one last message, and the next call then finds nothing and ends the session.

SendMessage writes straight to m_sslStream from the timer, from callback threads (now more so, since late acknowledgements are normal) and from registration. SslStream does not accept concurrent writes, so a private lock object around the Write call serializes them. The comment on SendMessage that says sends are unserialized must change. Only the Write itself needs the lock, and building the JSON can stay outside it. I also want the WebSocket receive loop to keep one decoder across chunks, so a multibyte letter split at the 8 KB buffer edge comes out whole.

Tests should pin down several cases. A callback that answers "later" is acknowledged with its own id, u-3, once the next message arrives. The following "no" message, u-4, is never acknowledged. A message larger than the buffer with Cyrillic letters across the boundary arrives intact. Ideally there is also a case where two frames arrive in a single write and both are delivered, and one where the peer closes and the session ends instead of looping.